The chart interface only lets callers add a dataset from y values or x and y values. There is no way to pass data labels, or the second and third value series that range- and high/low-style charts need, when working through the interface. Callers should be able to add all of these directly, without casting to a concrete chart class.

Today the chart interface declares only addDataset(name, y) and addDataset(name, x, y). The base chart class already has a labels overload, but code holding the interface can't reach it. Any second or third y series is only reachable through subclass-specific methods. The high/low subclass, for example, builds its own Dataset and copies the MAX_DATASETS overflow check. I want every overload to funnel into one base method that takes x, y, y2, y3 and labels. Dataset would grow a y3 parameter, with a constructor that forwards the old y2-only form so existing callers keep working.

The interface then declares the convenience overloads: labels with y only, labels with x and y, y2, y2 with labels, and y3. Subclasses that override the four-argument form need a look. At least one resets line widths after adding, and it should override the six-argument form instead, or it will stop firing. Tests should check that each overload stores x (defaulting to the index), y2, y3 and labels correctly, and that the dataset limit message still appears.